The per-client field on ClientSession is named ReceiveOffset and documented as a receive offset, yet the listener uses it as the id of the util a client belongs to when sending and closing. Rename and re-document it so its meaning is clear to readers.

Each ClientSession has a ReceiveOffset field, and it is passed by ref into owner.ReceiveData after each receive that returns data, so the value survives between receives. The comments call it the offset the owner reached in the received data. But SocketListener's Send and its close routine match sessions by comparing ReceiveOffset with an id, and the mismatch log already prints it as "Client id". So the owner really stores the util id there. The name and comments mislead anyone reading the routing code.

I am renaming the field to UtilId rather than adding a separate id field, because the ref-passing into ReceiveData already does the job. A second field would mean changing the owner interface. The behaviour stays the same: same ref passing, same comparisons, same lock handling. What has to change with it is every use of the field, along with the summary comments, the comment at the ReceiveData call, and the comments on Send and the close routine. Other references to ReceiveOffset in the project probably still need a search. Because this is a pure rename, existing tests that route by id should pass unchanged. A useful test would confirm that an id the owner sets via ReceiveData is then matched by Send.